The painting code uses a private static helper named `Text` to draw each line of the panel: heading, device, main value, details and footer. The class also reads `Width` and `Height`, so it is probably a control that already inherits a `Text` property. A helper with the same name hides that member, likely draws a compiler warning, and makes `Text` inside this class mean something other than the control's caption. I want the helper to have a name that says what it does, with no clash and with the painted output exactly as it is now.

Today the paint routine computes a scale from `g.DpiX/96f`, converts `Width` back to 96-DPI units, and calls the static `Text(Graphics,string,Font,Color,Rectangle)` five times with a fresh `Font` and a scaled `Rect`. The helper disposes the font through `using(f)` and forwards to `TextRenderer.DrawText` with `EndEllipsis`, `SingleLine` and `NoPadding`. The drawing logic itself is fine. The problem is the name. The code uses `Width` and `Height`, so this is probably a `Control` subclass, and `Text` is then an inherited property. Declaring a method called `Text` hides that property, probably with a hiding warning. Any later code in the class that wants to read or set the caption through `Text` would run into the method instead, which is confusing.

I could mark the method `new`, or qualify property access with `base.Text`, but both keep the clash and only silence the symptom. Renaming the helper is the cleaner fix. `DrawText` matches the `TextRenderer.DrawText` call it wraps and says what it does. The signature, the flags and the font disposal stay exactly the same, so the rendered result does not change. The doc comment stating that every caller passes a newly created `Font` still holds under the new name.

All five call sites in the paint method need the new name. The method is `static` and has no access modifier, so it defaults to private. No other code file changes with this rename, so I don't expect callers outside the class. I should still search the project for any remaining reference to the old name and rebuild to confirm the hiding warning is gone. No behaviour test is needed beyond a successful build. A quick visual check or snapshot of the painted panel at 96 DPI and at a higher DPI would confirm the layout is unchanged.